Opening a BI regression test plan today gives a screen with no working step navigation: there is no row of steps to move between (properties, reports, run, run history, statistics), no Home menu offering Run, Run History, Properties and Statistics, and the dashboard, run-history and statistics lists start out empty-less, so nothing is there to fill. The plan should open on its properties step, show all five steps with localized captions, offer the menu, and let the user switch between the properties view, the home dashboards and the run screens and come back again.

The partial class for BIRegressionViewModel in this file has no constructor. It only holds things like the cloud credentials. Nothing fills TestPlanSteps or TestPlanSteps_Tab, nothing sets SelectedProgressItem, and nothing builds a Root menu. The dashboard, run-history, statistics and pie-chart collections start out null. That matters for the loaders. DashboardLoad checks RunHistoryCollection.Any(...) before appending new runs, and LoadStatistics runs queries over StatistcsRunModelCollection. Both probably fail or do nothing until these collections exist. Nothing subscribes to EventsHandler.OnMenuSelectionChanged either, so choosing a menu entry reaches no handler in this view model.

I will add a constructor that builds the five steps from two parallel arrays. The tags are Properties, Home, Run, Run History and Statistics. The captions come from GlobalSharedData.Instance.ErrorMessageCodeCollection. Statistics has no message code, so its caption falls back to its tag. Each step gets Id i+1, Tab_id i and TestPlanCommand. Only the first step is selected. Progress rises in steps of 20. Back is collapsed on the first step and Next on the last. Only the properties step carries a control of its own, a StartView; the others are served by the home panel and the offered screens. A lighter copy without controls goes into TestPlanSteps_Tab.

InitializeData then subscribes the menu handler, selects the first step, creates the empty collections, and builds Root as Home with the four children. I keep the tags and menu headers as identical literal strings. The view model matches on them in the menu selection and the view in its Properties tab check, so a renamed caption cannot break navigation. Building the steps in XAML would split that coupling across two places.

The view has to change alongside this. Today it swaps only screenHost and myRadDataForm. It needs three areas: the step view, the home panel and the screen host. It needs one helper that shows exactly one of them. When the Properties tab is clicked before its command runs, that tab should bring the step view back. When a StatisticsControlsHomeScreen is offered with a BIEntityTag, the screen should get that tag. A test should check several things after construction. There should be five steps in that order, with Ids 1 to 5 and only the first selected. SelectedProgressItem should be the first step, and every collection should be non-null. Root should hold the four headers matching the step tags. The Statistics caption should equal its tag.